Building the chart legend fails when any series in the chart model has no style, because the legend reads each series' stroke brush. Charts with unstyled series should still show a legend, with those entries drawn in a sensible default colour, dark green.

The legend is built from every element in chartModel.Elements that is a CartesianChartModel.Series, not from the legend element itself. For each one it adds a tuple of LegendCaption and s.Style.StrokeBrush to lm.LegendItems. The comment above the loop states the assumption that every series has a style. When Style is null, dereferencing it throws and the whole legend fails. One unstyled series is enough to cause this.

I'll keep the loop and check Style for null inline. A styled series keeps its own StrokeBrush, and an unstyled one gets a new SolidColorBrush of Colors.DarkGreen. I'll also reword the comment so it describes the fallback instead of the requirement. A StrokeBrush that is itself null on a non-null Style still passes through unchanged. I'm not handling that case here. How the series renders without a style probably needs a look, so the legend colour matches the line. A test should cover a model with one styled and one unstyled series: no exception, and the expected brushes in order.